After DeleteProgressBar, the next AddProgressBar call hands back the old bar, which was taken off the form and so never shows again. Also, timer1 is not released when the form is disposed. The extra progress bar should reappear after a delete, and the form should release its resources.

At present AddProgressBar builds pb1 only while pb1 is null, and otherwise returns the same bar placed 10 px above prgDownload. DeleteProgressBar removes pb1 from Controls but keeps the field set. Any later AddProgressBar therefore returns a control that is no longer on the form, and it stays invisible. The fix is to set pb1 to null after removing it, so the next call builds and adds a fresh bar. I prefer that to re-adding the old instance, because the placement logic then runs again against prgDownload's current position and width. The doc comment should say the bar lives only until DeleteProgressBar. Calling DeleteProgressBar twice stays harmless because of the null check.

Separately, Dispose(bool) frees components but not timer1, so I dispose timer1 there too. It is worth checking whether timer1 is already registered with components, in which case it would be disposed twice (harmless, but redundant). A test should check that add, delete, then add gives a new bar that is back in Controls.